Two data-handling problems need to be fixed and pinned by tests. First, the database structure check should notice a missing column even when its name is part of another column's name, such as Sincronizzato inside DataSincronizzato, and should restore it. Second, downloading an audit that is already stored should replace its rows, not duplicate its evidence. Both can silently leave a device's data wrong.

The existing structure test already checks that `CheckDatabaseStructure` recreates missing tables, adds back `SecondiLavoro` to `AuditOreLavorate` and recreates the `ViewAuditTotaliRisposte` view. What it never tries is a column whose name is contained in another column's name. My guess is that the check compares column names loosely, perhaps by searching the table definition text, so `DataSincronizzato` hides a missing `Sincronizzato` and the column is never added. That still needs confirming in the helper. I will extend the same test. It drops `Sincronizzato` from `AuditOreLavorate`, asserts that `CheckDatabaseStructure` returns true, and asserts that `GetTableInfo` lists the column again. Using `DROP COLUMN` depends on the bundled SQLite supporting it, which I need to check.

For the download, I will add a test that builds a fresh `TabellaJson` chain twice. Each chain holds one `Audit` and one `AuditEvidenze` linked to an existing question's `IdRispostaGuid` and marked `Sincronizzato`. The test passes each chain to `InsertCatenaAudit(chain, true)` and expects both calls to return 1. Afterwards exactly one evidence row must exist for that audit. The likely cause is that the insert path adds evidence without first clearing the audit's previous rows. The fix should probably delete or replace per audit inside `InsertCatenaAudit`, rather than deduplicate afterwards, so that rows from other audits stay untouched. Building a new chain for each call keeps the test from passing only because the same objects are reused.